In the Galralin work order view models, the cascading pickers go stale. After I pick a floor, the problem area list fills in. If I then choose a different floor, the list still shows the first floor's problem areas. The same happens one level down: categories (retail sites) or tasks (non-retail sites) stay tied to the first problem area, and tasks stay tied to the first category. Users can end up submitting a work order with a problem area, category or task that does not belong to their selection. Each picker should always show the items for the parent currently selected.

Today each selection handler fills the next list only when it is null or empty. The floor handler calls GetProblemAreas(galralinFloor.Id) only under that condition. The problem area handler does the same for GetCategories on retail sites and for GetTasks(id, false) on non-retail sites. The category handler does the same for GetTasks(galralinCategory.Id, true). Once a list holds any items, every later selection skips the fetch and keeps the old list. Meanwhile SelectedProblemArea and SelectedTask are still reset to null, so the user picks again from the wrong parent's items. The guard treats the list as a cache of "the" items, but the items depend on the parent id, so a cache keyed on nothing is wrong.

The fix is to fetch the list every time the parent selection changes. I considered keying the cache on the last parent id. That would need a new field for each level and would save little, because these calls happen only on user selection. Refetching unconditionally is simpler and keeps the existing enable logic intact: CategoryListEnabled and TaskListEnabled are still computed from Count > 0 on the fresh list. I also rewrite the comments so they no longer describe the "fill only while empty" behaviour.

The same guarded pattern exists in a second view model, so both files need the same change, each with its own comment wording. Each of the three levels in each file needs the fix. I should also check whether anything else relies on these lists staying populated, for example code that restores an existing work order. If it does, it should still set the list explicitly before the selection handler runs.

Tests should change the floor from A to B and assert that GetProblemAreas is called with B's id and that GalralinProblemAreas holds only B's items. They should do the same for problem area to categories (retail), problem area to tasks with false (non-retail), and category to tasks with true. One case should pin that when the service returns nothing for the new parent, the list is empty and disabled, with no leftover items from the previous parent.